When the signs host is launched from the shell, the module's screens fail to find animalheatConfig.xml. They look in the working directory, and the shell may start the program from somewhere else. The host should find the file wherever it is launched from, and the tests should not need their own workaround.

Today Start() opens the back end with Server.Open(), then picks the first nurse from BM_YGBM00 joined to BM_BMBM00 and sets the user context. It never touches the working directory. The module reads animalheatConfig.xml relative to the current directory, so it only works when the process happens to start in the program's own folder. The BatchEntryTests constructor papers over this by calling Directory.SetCurrentDirectory on AppDomain.CurrentDomain.BaseDirectory itself. That is the hint: the host, not each caller, should own this.

I'll set the current directory to BaseDirectory at the top of Start(), before Server.Open(). Server.Open probably also resolves its schema and seed by relative path, so setting it first does no harm. Then I'll drop the test's call and its System.IO using. A test should pin down that screens opened after Start() load the config even when the runner's working directory differs.